The worker thread's log calls refer to the logging context kind by the bare name `Context`. With more context-related types being added across the solution, that short name can no longer be trusted to resolve to the Nep implementation's `Context` inside the async implementation namespace. It may become ambiguous and break the build, or bind to the wrong type. Every abort, interrupt and unexpected-error log entry from the worker thread, and the same entries in the async manager, must keep naming the system context kind unambiguously. Runtime behaviour and log output should stay exactly as they are.

The worker loop's catch blocks each call `XLog.Log(-1, Context.ContextKind.System, …)`. This covers the ThreadAbortException path that calls `Thread.ResetAbort`, the ThreadInterruptedException path that tries `WorkManager.ThreadExit(this)` and then either breaks or continues, and the catch-all for unexpected exceptions. The code sits in `CaltaFen.Nep.Async.Impl`, so the simple name `Context` is resolved by walking outward through the enclosing namespaces and then the using directives. The intended type is the one in `CaltaFen.Nep.Impl`. As context-related types are added elsewhere in the solution, that lookup probably either reaches a different `Context` first or becomes ambiguous. I'd rather not depend on lookup order at all.

I'll write `Nep.Impl.Context.ContextKind.System` at each call site. From inside `CaltaFen.Nep.Async.Impl`, the leading `Nep` resolves through the enclosing `CaltaFen` namespace, so this pins the exact type without repeating the whole root. A `using` alias would also work. However, the async manager's log calls, which re-submit a task and dequeue an idle thread, need the same treatment. Spelling the qualified name out at each site keeps every file self-explanatory and does not rely on a per-file alias being kept in sync. A fully `global::`-qualified name would be more robust still, but it is noisier than needed here. It is worth a quick search for any other bare `Context.ContextKind` uses in this namespace, so that none are left behind.

Nothing about behaviour changes. The log level, message text, exception argument and control flow (the `break` after a successful `ThreadExit`, the `continue` when it throws) all stay identical. The real check is that the project compiles cleanly with the new framework types present. Beyond that, a test that forces an interrupt on a pooled worker should still see an entry logged with the system context kind, and the thread should either exit or keep looping as before.